The Academics resources page has stopped building and misbehaves on case-sensitive hosting. GetCourses now returns a DataSet, so the page fails to compile where it expects a table collection. The download icon points at a lowercase "images" folder when the folder is "Images", so the icon shows as a broken image. Deleting a resource maps the folder with backslashes and a capital "Resources", so the file is never found and is left on disk. The page should build, show its icon, and really delete the file.

Today the page binds the course dropdown by assigning admdal.GetCourses(false) straight to a DataTableCollection. GetCourses now returns a DataSet, which is clear from the other callers that use .Tables[0], so this line no longer compiles. The fix is to take .Tables from the result. Indexing dtables[0] and inserting the "-All-" item can stay as they are. I could rewrite this to match the user control's GetCourses(true).Tables[0], but the false argument is deliberate here, so I only change the type.

The other two problems come from paths written for a case-insensitive Windows server. The download icon uses '../images/download.jpg', but the folder is "Images". The delete handler calls Server.MapPath("..\\Resources") and joins the name with "\\". The download links on the same page already use '../resources/', so I standardise on forward slashes and the lowercase "resources" folder. Then the file that gets deleted is the same one the link serves. The downloadresources page needs the same fixes for its pdf and doc icons and for its MapPath call, and I make them together.

The delete still checks IsWithinFolder(resourcesFolder, serverFileName) before File.Exists. Joining with "/" instead of "\\" changes the string it compares, so that check still needs a look. On Windows, MapPath returns backslashes, and the check must still accept a mixed-separator path. A test should upload a resource, confirm the icon loads, delete the resource, and assert that the file is gone from the resources folder. It should also confirm the course dropdown lists "-All-" first.